Across the monitor screens, the code that turns the serial speed and parity combo boxes into report text, or into saved values, wraps every read of SelectedIndex in Convert.ToInt32. SelectedIndex is already an int, so the conversion does nothing and makes long chains of comparisons hard to read and review. This cleanup should remove that noise everywhere it appears. The mapping from index to label must stay exactly as it is, and so must the blank-value behaviour when nothing or an unexpected index is selected. Report and saved-file output must not change.

In this monitor's parameter report, velCom is built from cmbVCS.SelectedIndex. Index 0 gives the localized "Automatico" text and indexes 1 to 7 give "1200 bps" through "57600 bps". paridade is built from cmbParidade.SelectedIndex, with 0 to 2 giving the localized "Nenhuma", "Par" and "Impar". Every comparison first passes SelectedIndex through Convert.ToInt32. Because SelectedIndex is already an int, the call is an identity conversion that returns the same value. Its only effect is clutter in eleven near-identical if statements in this file, and the same pattern repeats in the other monitors.

I plan to compare SelectedIndex directly and keep the structure as it is: separate ifs, the same indexes, the same strings, the same row numbers. A switch or lookup array would be tidier. But that is a separate refactor, and it would make this change harder to verify as behaviour-neutral across many files. An index outside the mapped range, including -1 when nothing is selected, still leaves the value empty, and the row is still added. The comments already describe that, and I leave them alone. This speed list differs from some other monitors, which start at 2400 and stop at index 6. I must not "harmonise" them.

The same edit applies to every file that uses the pattern. That includes the MonitorIPTP save routine, where the index is written as a string; there, SelectedIndex.ToString() produces the same text, so saved files keep their format. The remaining files with the same pattern still need a look so the cleanup is consistent. A useful test sets each combo to every index, plus -1, and checks that the generated rows carry exactly the same values as before. For IPTP, it should check that the saved entries are unchanged.